The virtual keypad pads no longer build against the current Communication library. `ComProxyNative` can no longer be imported as a namespace, and the key-event enum this file uses for key press and release no longer exists there. The pads need to compile again and keep sending the same key-down and key-up events. That covers live button presses and replayed recorded events. The encoding also has to match what the receiving side decodes, so that recording and playback of keys keep working.

This file brings the native protocol types in with `using BELNEZO.Communication.ComProxyNative;`, treating it as a namespace. It fills `dcp_sys_event.key_event` from `SysKeyEvent.SysKeyEvent_Down` and `SysKeyEvent_Up`. That happens in three places: button press, button release, and the replay path, where any event type other than `EventType.KeyDown` becomes a release. `ComProxyNative` is now a type, probably a static class holding the nested enums and structs, so the namespace import fails. Either `SysKeyEvent` has gone or it is not the key-event enum used across the pads. In another pad file, the receive side decodes incoming messages by comparing `key_event` against `DCP_SYS_EVENT.DCP_SYS_EVT_KEY_UP`, which is also being moved over.

I switch the import to `using static BELNEZO.Communication.ComProxyNative;`, so nested types like `dcp_sys_event` still resolve unqualified. I also replace the press and release values with `DCP_KEY_EVENT.KEYDOWN` and `KEYUP`. I could alias or re-add `SysKeyEvent`, but using the single enum that the receive side also compares against keeps send and receive on one definition, so they cannot drift apart. The same import fix goes into the other pad files. One of them needs `lcdInfo.codecs` cast to `uint` before masking with `CaptureFormat`, which suggests its type changed too. I can also drop stale usings while I am in those files.

I still need to check that `KEYDOWN` and `KEYUP` have the numeric values the device expects, since they go out as a `Byte`. The ternary in the replay path stays as it is, so every non-KeyDown event is still sent as a release. A test should confirm three things: a button press sends the down byte, a release sends the up byte, and a replayed event survives the round trip through the receive-side decoding with its KeyDown or KeyUp type unchanged.